The production order form has several related calculation and saving faults. If the material grid has exactly one row, its items never reach the shenavar list. The cost average for a row can include products from earlier rows. baseQuantity holds the formula's per-batch amount, while reloading a saved order rebuilds it per unit of product, so BTS costs differ between a fresh order and a reopened one. A second substitute with unit type "0" gets no quantities. Saving fractional quantities fails or stores wrong values under cultures that use a comma or another decimal separator. All of these should behave consistently.

I'll start with the shenavar build. It only walks grid1's rows when `grid1.Rows.Count>1`. A grid with a single material row therefore adds nothing, even though one row is a perfectly valid order. The check only needs to skip an empty grid, so the bound has to be greater than zero.

In CalcBTS, the table `dt` is sent to BTS.BTSCalc once per grid row, and the last row of the result is taken as the average. The existing comment says the substitute query clears the table after the primary branch. The primary branch itself never clears it, though. From the second grid row on, it appends to whatever the previous iteration left behind, so earlier rows' products are probably sent again. Clearing `dt` at the start of the primary branch makes each call carry only the current row's product and depot. It is the same discipline the substitute side already follows, and the "last row is the current average" assumption stays true.

The larger inconsistency is in baseQuantity and baseQuantity2. When a formula is chosen, they get the raw bodyQuan or replaceQuan, which is the amount per formula batch. When a saved order is loaded, baseQuantity is rebuilt as the stored quantity divided by the order quantity. That stored quantity is essentially bodyQuan × order / formuleQuantity, so the load path yields an amount per unit of product. btsProduct multiplies price by baseQuantity, so the two paths disagree whenever formuleQuantity isn't 1. I could make the load path multiply back up by formuleQuantity. However, the per-unit figure is what the saved data naturally supports, and the loader can't recover the batch amount exactly anyway. So I'll divide by formuleQuantity in every place that sets baseQuantity and baseQuantity2 during selection: both unit-type branches, for the primary and both substitute blocks. Then I'll update the CalcBTS summary and the loader's comment to say "per unit of product". The loader comment should now name the differences that remain: rounding of the stored quantity, and the thirdscale factor for "واحد2".

While I'm in the second-substitute block, its first unit-type branch only handles "واحد3". The first-substitute block accepts "0" as well, so a second substitute with unit type "0" ends up with no littleUnitQuantity2 or baseQuantity2 at all. I'll widen the condition to match the first block.

The update statement concatenates `Convert.ToDouble(nTextBox1.SimpleText)` and `formuleQuantity` directly into SQL. Those conversions use the current culture. Under a culture with a non-dot decimal separator, a value like 2.5 becomes a string the SQL parser rejects or misreads. Formatting both with InvariantCulture fixes that and leaves whole numbers unchanged. I haven't checked whether the insert path or other queries built in this form have the same issue; that still needs a look.

Edge cases: formuleQuantity is already used as a divisor in the adjacent littleUnitQuantity lines, so dividing baseQuantity by it adds no new zero risk. Tests should cover:
- a one-row order producing shenavar entries;
- a multi-row CalcBTS where each row's average matches computing that row alone;
- a "واحد3" material whose btsProduct is the same right after selection and after save and reload;
- a second substitute of type "0" getting its quantities;
- saving a fractional quantity while the thread culture uses a comma separator, then reading the stored value back intact.